In the registration MPR window, the Length and Ellipse measuring tools cannot be started once the window is initialized. The generic mouse-down branch always takes over and returns, so a measurement only begins before initialization. Clicking with a measuring tool, with Wwwc, Zoom or Rot2d, or with the right button should go to that tool's own handling. Dragging an annotation handle should keep working with every tool.

Right now the mouse-down handler enters one block whenever IsInitialized is true. It first hit-tests annotation handles, then sets activeView, clears dragged and returns unconditionally. That is why the existing comment says the measuring tools are reached only while IsInitialized is false. In practice the Length branch, which calls BeginMeasureLine when ellipseReady holds and the left button is pressed, is dead once the window is up. The same applies to the Ellipse handling below it.

I want handle dragging to keep priority for every tool and button. So I'll pull the HitTestHandle check into its own guard that only needs IsInitialized, capture the mouse on viewBorders[a] and return. The generic block will then also require a non-right button and an active tool other than Wwwc, Zoom, Rot2d, Length or Ellipse, so those fall through to their own branches. I'd rather list the excluded tools than rewrite the block's body. The stale comment has to be updated to match. Tests should check three cases: with Length active after initialization, a left click starts a measure line; clicking a handle starts a drag regardless of tool; and a right click skips the generic block. Whether the Wwwc, Zoom and Rot2d handlers further down behave correctly on their own still needs a look.